The class that wraps a database transaction, running a delegate against a supplied Oracle command, goes by an unclear name, DradaVio, across many service files. Anyone reading the GLAS endorsement refresh code, or the claim, ILAS, onboarding and plan-setup services, cannot tell from that name what it does. Give it a name that says it handles transactions, used the same way everywhere, with no change in behaviour.

In this GLAS service, the alteration path and RefreshFCLFromEndorsement each create a DradaVio and define a DradaVio.TransactionBody delegate that takes an OracleCommand. Inside the delegate they do their work: setting model.REF_NO to MaxDocRefNo, marking IsAlteration, or running the upload and calculation services. The name says nothing about that role. The role is to wrap the body in a transaction, which the ILAS ReleaseMessage comment also describes. I am renaming the type to TransactionHandler and keeping the nested TransactionBody delegate. That leaves call sites like ExecuteTransaction(body) unchanged apart from the type name.

I could add an alias or a subclass under the new name and leave the old one in place. But two names for one thing keep the confusion going. A plain rename everywhere is clearer. In this file I only swap the type in the declarations. I keep the local variable names TxnHandler and TxnBody, and the delegate bodies stay exactly as they are. I still need to rename the class definition itself and every other file that uses it, including the ones not covered here. I will also rename locals like dradaVio where they echo the old name. No test should need new assertions. The build has to compile, and the existing transactional paths should commit and roll back as before.